On the hero customization screen, the capture die opens a capture dice page for the hero or pet currently in focus. If the player then switches focus while that page is still open, for example by pressing Select Monster to focus the pet, the page keeps showing the previous character's capture dice count. That is misleading. The open page should follow the focus and show the count for whichever character is now being customized. Tapping the capture die again should still open a fresh page for that character.

The customization flow opens the capture dice page from the die at the bottom right. That page is set up for `CharacterBeingCustomized()` only at the moment it opens. The focus-change handler already deals with things like fading the +Monsters button back up, but it does nothing to the capture dice page. So after Select Monster moves focus to the pet, the open page still shows the hero's `CaptureDice`. The current test hides this. It taps the die again until `Shown()` equals the pet's count, so it only proves that reopening works.

The fix I want is at the end of the focus-change handler. If `capturedicescreen` is non-null, call `SetUpCaptureDicePurchaseScreen` on it with `CharacterBeingCustomized()` and `localplayer`. Using the null-conditional covers the usual case where no page is open. The other option would be to close the page on a focus change, but then the player has to reopen it, and the request is for the page to follow the focus. Re-running the existing setup method means the page reuses its own layout logic instead of patching a single count.

The test should pin down both behaviours. First, right after Select Monster and before any wait or tap, `Shown()` must equal the pet's `CaptureDice`. That is the new follow-the-focus behaviour. Second, it should keep the page object, tap the die until `CaptureDicePage()` is a different instance, and check the count again. That shows tapping still opens the page anew rather than doing nothing because one is already showing. The Back button check stays as it is, and the test name gets longer to describe the new behaviour.